Delete sync for the OpenMedia and Chat media server config tables can send wrong or missing deletes to clients. A delete the server rejects because of a stale anchor still leaves a tombstone behind. So other clients can be told to remove a row the server still has. When a key is deleted again after being re-added, other clients never learn of it. Tombstones with no recorded client are never sent to anyone. Deletes should reach every client that needs them, and only for rows the server really removed.

Each adapter's DeleteCommand runs a guarded DELETE on the table. The row goes only when @sync_force_write = 1 or its ModifiedOn is at or before @sync_last_received_anchor. The command then stores @@rowcount in @sync_row_count. After that it always runs the tracking block: if tblConfig_DeleteTracking has no row for this table name and Pkey, it inserts one with @sync_client_id; otherwise it sets DeletedByClientId only. SelectIncrementalDeletesCommand returns tracking rows for the table where DeletedByClientId <> @sync_client_id, @sync_initialized = 1, and DeletedOn falls in the window above the last received anchor and at or below the new one.

I see three faults. First, the tracking write does not depend on the delete. If the anchor guard blocks the DELETE, @sync_row_count is 0, and that is probably what makes the sync framework treat it as a conflict. Yet a tombstone is still written, so other clients get told to delete a row the server kept. Second, a repeat delete of the same key changes DeletedByClientId but leaves DeletedOn as it was. A key that is deleted, re-added and deleted again keeps its old timestamp, which is already below other clients' anchors, so the window filter never returns the second delete. Third, in SQL a comparison with NULL is not true, so any tracking row with a NULL DeletedByClientId is filtered out for every client. Such rows probably come from deletes made outside the sync path.

The fix stays inside the existing command text. I wrap the whole IF NOT EXISTS / ELSE block in IF @sync_row_count > 0, so a tombstone is written only when a row was really deleted. When the framework retries a conflict with @sync_force_write = 1, the delete goes through and the tombstone is written then. In the ELSE branch I also set DeletedOn = DEFAULT. That way the refreshed tombstone gets the same kind of value the INSERT path already relies on, since that path never supplies DeletedOn. I would rather reuse the column default than write a server time function into the command text, so insert and update stamp the row the same way. The column default is probably a timestamp that lines up with the anchors, but I still need to check that. In the incremental deletes query I add OR [DeletedByClientId] is NULL next to the <> test, so a client's own deletes stay excluded and orphan tombstones get through.

There are edge cases. A forced delete of a key that is already gone also affects zero rows, so nothing is tracked; that is fine because there is nothing to tell others. The tracking row stays one per table name and key. A delete from a second client now moves the tombstone forward in time and hands ownership to that client, which matches the comments that say the latest deleting client is the one excluded.

Both adapters, OpenMediaMediaServer and ChatMediaServer, need the identical change, along with their comments. The comment that says "After the DELETE runs" should say the key is recorded once a row is deleted. Other generated adapters using tblConfig_DeleteTracking probably have the same pattern and need a look.

Tests should pin down the following:
- A delete rejected by the anchor guard leaves no tracking row and reports a row count of 0.
- A successful delete inserts a tracking row with the caller's client id.
- After the key is re-added and deleted again, DeletedOn is refreshed and the delete appears in another client's incremental window.
- A tracking row with NULL DeletedByClientId is returned to clients.
- The deleting client never gets its own delete back.
- With @sync_initialized = 0, no deletes are returned.